Throughout the BulletFire script, every object spawned with Instantiate goes into a local variable called `o`. That covers the muzzle effect on touch and desktop fire, the impact particles for each hit type, and the bullet mark. The one-letter name tells a reader nothing about what the object is. It also makes the long hit-handling branches harder to scan and easy to confuse with other short names. Please give these locals names that say what they hold (effect, particle, mark). Gameplay, spawn positions, lifetimes and parenting must stay exactly as they are.

BulletFire creates throwaway GameObjects in three kinds of places. In the fire paths, both the touch branch (finger down on rightTouchPad) and the desktop branch (Input.GetMouseButtonDown(0)), it instantiates FirePrefab and copies FirePoints' position and rotation onto it. In the hit handler, nearly every branch instantiates a particle at hitPoint. That covers Star, Christmasball, the barrel, WBoard, WBox, WCircle, WMan, WHorse, SnowMan, Ground, and the pole and wood group. Most of these branches then destroy the particle after a delay. The snowman-particle branches do not. In the bullet-mark routine, it instantiates bulletMarkPref, offsets it slightly in z, renames it with the BulletMarks count, adds it to that list and parents it to the hit object. Every one of these locals is called `o`.

Nothing is broken here. The problem is readability. The hit handler is a long if/else chain, and a reader dropped into any branch sees `o` alongside hitObj and hitPoint with no hint of what `o` is. For example, in the mark routine the name line reads `o.name = o.name.Split(...)`. Naming the local `mark` makes it obvious that the mark's own name is being rewritten, not the target's.

I considered pulling the repeated instantiate, position and Destroy trio into a helper, since the code clearly invites it. I'm deliberately not doing that here. Some branches destroy after 2f, some after 1f, and the SnowManParticles ones never destroy. The fire effect also sets rotation. A helper would have to cover those differences, and it belongs in its own change. This change is purely a local rename with three names. `fireEffect` is for the FirePrefab instances, `particle` is for every impact effect (BarrelParticle, BoxHitParticle, GHitParticle, the SnowManParticles entries), and `mark` is for the bullet mark. Using one name per role keeps the branches uniform, which is the point.

Because each `o` is declared inside its own branch block, renaming one cannot collide with another. I still need to check each enclosing scope for an existing local or field called `particle`, `fireEffect` or `mark`. A field would compile fine but be shadowed, which could confuse later readers. In the mark routine there is already an `oldMark` being destroyed just above, and `mark` sits cleanly next to it. I also have to make sure every use of `o` in a block is renamed together, including the Destroy calls, the name and Split line, the BulletMarks.Add and the parent assignment. A missed one would fail to compile rather than misbehave silently, so a build is the first check. Both fire branches get the same treatment so they stay parallel.

No other file should need to change. These are method locals and can't be referenced from outside. Prefab fields, tags, hit names and sound calls stay untouched.

For testing, behaviour should be identical. Useful checks are that a shot still spawns the fire effect at FirePoints with matching rotation, on both touch and mouse input. Barrel particles should still vanish after 2 seconds, and board, box, circle, man, horse, ground and pole particles after 1 second. Snowman, star and Christmas ball particles should still persist. A bullet mark should still appear parented to the hit object, with its name ending in the running BulletMarks count and its z offset by 0.005 toward the camera side.